The local list of dates kept from the interval is named `mining`, which says nothing about what it holds and misleads anyone reading the method. Give it a name that says it holds the recent days, with no change in behaviour.

The method walks `interval.EachInterval()` and keeps only dates where `DateTimeUtil.Now.Subtract(x).Days < 90`. It returns early if none remain, then builds a `HashSet<DateTime>` called `metrics` from that list. The filtered list is called `mining`. The name has nothing to do with its contents, which are the days in the interval less than 90 whole days old. That makes the early return and the set construction harder to follow than they should be. I'm renaming it to `recentDays` because that matches the comment just above it.

This is a purely local rename. The filter, the `Any()` check, and how the set is built stay exactly as they are. The variable is method-scoped, so only its three uses in this method change and nothing else in the project is affected. I'm leaving `metrics` alone. It is still vague, but renaming it is a separate choice. No new test is needed. Existing tests around the 90-day cutoff and the empty-interval early return should still pass without changes.